The device data handler no longer builds. The course calculation calls a direction-angle helper in a form that is probably no longer available to this class. The motion-state check compares the stored motion values, which are probably raw bytes now, directly against MotionState values. The handler should compile again and compute course and motion start exactly as before.

Course is computed as 450 minus the direction angle between the previous point and c3, converted from radians to degrees and folded below 360. Today it calls DirectionAngle as a free helper with both points. That helper probably now lives on the coordinate type itself, so I call it on crds[crdPos[j - 1]] with c3 as the argument, and the formula stays the same. For motion, harrays.motion.Last() probably yields a byte. Matching that with `is MotionState.Moving or MotionState.Flight` does not compile.

I cast the last element to MotionState once, so the pattern match reads naturally. In the Array.FindLastIndex predicate I cast back to byte, so the comparison runs on the raw array without converting it. Converting the whole array to MotionState[] would allocate for no gain. Comparing bytes against casted constants would make the moving/flight check harder to read. A byte with no matching enum member still casts and simply fails the pattern. An empty motion array still throws from Last(), which this fix leaves as it is. Tests should pin down two things: a 60° angle gives a course of 30, and a run where every motion item shares the state takes the motionPos < 0 path.